In the tests for CS_Asset_Check_MC3100_WCF, each test method has a comment above it such as "// Job 1", "// Job 4" or "// Jobs 1 and 2: Cancel in either dialog ends the program." These point to a numbered job list that a reader of the file can't see. The numbering means nothing on its own, and it will go stale if the jobs are ever renumbered. The test names already say what each test checks, so these comments should go and the names should carry the meaning alone.

Each [Fact] in this test class has a short comment above it that ties it to a numbered "Job". StartConnectsToTheChosenServerAndLoadsTheUsers is marked Job 1. CancelInEitherDialogClosesTheProgram is marked "Jobs 1 and 2", with a sentence that repeats its own name. The comments go on like that up to ClosingSwitchesTheScannerOffAndDisposesTheHelperForms as Job 8. The test names are full sentences already, so the comments add only an index into some outside list. Nothing in the code checks that index, so it can drift from the real job order without anyone noticing.

Another option is to turn the numbers into [Trait] attributes or rename the tests with a job prefix. Either would keep the coupling to the outside numbering and make the names worse. I'd rather delete the comments outright and let the descriptive names stand. I'll delete only the job comments and leave every test body, the [Fact] attributes and the helper that returns the table as they are. Any other comments inside the test bodies stay.

Nothing else should depend on these comments. They are plain // comments, not XML docs, so no tooling reads them. It is still worth a quick search of the project for other "Job N" references, for example in docs, so the numbering isn't left half-removed. No new test is needed because behaviour doesn't change. The existing tests should build and pass exactly as they do now.